In the lobby, the join-team button's press handler is attached every time the node enters the scene tree and is never detached. When the button leaves and re-enters the tree, one press fires the join-team announcement several times. A press should announce the team exactly once, however many times the node has entered and left the tree.

In `_EnterTree` the join-team button subscribes `my_Button.Pressed` to an inline lambda that invokes `OnJoinTeamButtonPressed` with `my_Team`. `_ExitTree` already detaches the team ID, player team ID and human player list handlers, but it cannot detach the lambda. There is no reference to it that a `-=` could match. So every re-entry stacks another handler on the button, and one press raises the event once per entry. Listeners of `OnJoinTeamButtonPressed` probably act on each call, so the player could be moved or announced repeatedly.

The fix is to move the body into a named method, `EventReceiver_OnButtonPressed`. I subscribe it in `_EnterTree` and unsubscribe it in `_ExitTree`, next to the other removals, so all subscriptions on this node follow the same pattern. Keeping a field that holds the lambda would also work, but it is less consistent with the rest of the class. The same kind of enter/exit imbalance is being fixed in the quit button, game setup menu, team spawner, lobby menu and team lobby UI, so those change alongside this one.

A test should remove the button from the tree and add it back a few times, press it once, and check that `OnJoinTeamButtonPressed` fires exactly once with the right team.